The NFSe invoice form no longer lines up with the status enum and file-retrieval helper it calls. The wait cursor should appear for notes the API is still waiting on. Re-sending the invoice by email should still save the zipped files without creating new ones.

Right now SetStatusNF shows the wait cursor when the status is not the default value and its flags sit inside StatusNotasFiscais.Processando. The rest of the form is moving to a different set of StatusNotasFiscais members. The waiting state I need to track is NotaEmEspera, so I base the HasFlag test on that. I keep the explicit default check, because HasFlag with zero is always true and would otherwise show the wait cursor for an unset status. The comment above still talks about Processando, so it needs a look.

EnviarMaisEmail calls ObterArquivos with the named arguments Criar, Salvar and zipped. Those parameter names probably no longer match the helper's signature. I switch to positional arguments (false, true, true). This is only correct if the order is still create, save, zipped, so I must check the signature before relying on it.

A test should cover three things. The cursor becomes the wait cursor for statuses inside NotaEmEspera. It stays the default cursor for the default value and for unrelated statuses. A resend still finds or produces arquivoPDF without creating a new document.